The quick-step methods in this view model each store the result of a modal dialog in a temporary variable named updatedSchedulesView and then test it on the next line. The name is misleading, since the value is a nullable dialog result and not a view, and the pattern repeats across several methods. Tidy these spots so the intent reads directly. Behaviour must stay exactly the same.

Each quick-step handler builds a dialog window with the main window as Owner and this view model as DataContext. It calls ShowDialog into a local named updatedSchedulesView and then checks whether that local is true before setting IsProcessingQuickStep and continuing. The local is used only once, right after it is assigned. Its name suggests a view object when it actually holds a bool?, so a reader has to stop and work out what it means. Comparing ShowDialog() == true inline says the same thing more clearly. It also keeps null, a dialog closed without a result, on the false branch, so no edge case changes. I am doing this as part of a broader cleanup of one-use temporaries in the view models. The congregation delete flow has the same pattern with a RESULT local, and the region list getter has an lstResult that it returns straight away.

I will inline the call in all five occurrences in this file and not invent a better variable name, because nothing else reads the value. The spacing and blank lines around these spots differ from method to method, so I will check each one and not assume one layout. There is no logic to test. It is enough to confirm that the project builds and that one quick step still runs when its dialog is confirmed and is skipped when the dialog is cancelled.